The "mute sound effects" setting is saved, but it does not silence anything. Sound effects keep playing when the player has turned them off, and that includes sounds that fire right as a battle starts. The setting should actually silence effects, both when it is toggled and from game start when it was saved as on.

Right now MuteSFX is only a preference wrapper. Its getter reads Pref("MuteSFX") and its setter calls SetPref, and nothing ever passes the value to the audio side. Music is handled differently, because Init sets MusicPlayer.Volume from MuteMusic. Sound effects go through the Fabric event manager, so nothing stops them. I plan to push the value into Fabric.EventManager.Instance.Muted in two places. The setter does it so a toggle takes effect at once. Init does it right after the music player is set up, before the network service starts, so a saved "muted" value already applies to whatever plays early, such as strongholds spawning. Muting the manager seems better than checking the flag at every place an effect is posted, because that would spread the check across the code.

One thing to keep in mind is that Init has to run after the Fabric instance exists. I should probably check that. A test should save MuteSFX as 1 before a battle starts and assert that the manager is muted and has posted nothing. It should then set Game.MuteSFX to false and check that later effects are posted in order.